The lazy loader for the button animation library uses cryptic local names: `g` for the loaded prefab and an all-caps `ANIMLIB` for the component. This makes it harder to read and is out of step with our naming conventions. Rename them to descriptive names without changing behaviour.

The getter that returns `ButtonAnims` loads the library only when the static `Lib` is unset. It loads the "Animation/SimpleButtonAnim/SimpleButtonAnimLib" resource as a GameObject and fetches its `SimpleButtonAnimLib` component. If either step fails, it logs an error and returns an empty `CurveHolder` array. Otherwise it caches the component in `Lib`. The logic is fine. The problem is the locals: `g` says nothing, and `ANIMLIB` looks like a constant. I'll rename them `prefab` and `component`. Both are scoped to that block, so nothing outside the file needs touching. The same cleanup of loop variables like `i` is probably happening in the audio catalog code alongside this.

I'm deliberately not restructuring anything. The null checks, the error messages and the early returns stay exactly as they are, so this stays a pure rename. There's nothing new to test. The existing behaviour still applies: a missing prefab or component logs an error and yields an empty array, and a successful load caches the component.